The database tests for nights (and likewise for materials) build their SQLite schema by hand. They open the database file with creation enabled, pull the Creation and CreationReferences SQL scripts straight out of the assembly's embedded resources, and then wrap the engine in a DatabaseCommands of their own. The tests should instead get their database and commands the way the application does, through the source layer. That way they exercise the real initialization path, and if it changes, these tests are not left running against a hand-made copy of it.

Right now the constructor opens Datas.db in the temp directory with the last Open argument set to true. It then loops over the two embedded scripts, reads each as Latin1 and executes it, seeds the reference rows (catalogs, types, filter, site, equipment), and finally builds a DatabaseCommands on top of its own _engine. Dispose tears down _commands, then _engine, then the directory. The result is that the tests depend on resource names and encoding details that belong to the application's setup code. Any change to how the source creates or migrates its database would slip past them.

I'll construct a SourceEngine on the temp directory and take _commands from its Commands property. I'm assuming this is where the real schema creation happens, so that Datas.db exists afterwards. That's worth confirming. I still want a separate _engine for the raw INSERT seeding, so I'll open the same file with the last argument set to false, since the source has already created it. I considered keeping a hand-built DatabaseCommands over the shared engine, but that would still skip the real path. Opening the engine after the source also means the schema is guaranteed to be in place before the inserts run.

Dispose now disposes _source rather than _commands. I'm assuming the source owns its commands and releases them; that needs a check. The order also matters. Both connections must be closed before Directory.Delete, or the file lock will make the delete fail. The System.Text using goes away. DatabaseMaterialsTests needs the same rework. The existing assertions should keep passing unchanged, which pins down that the source-built schema matches what the tests expect.